ConnectionStringWithoutPassword only trims connection strings when they contain "Password" with exactly that capitalisation. Strings using "password", "PASSWORD" or the "Pwd" keyword come back whole, credential included. It should trim these too, so connection strings can be logged or displayed without the credential.

Right now the method checks for "Password" with a case-sensitive Contains and cuts the string at that index. Connection string keywords are case-insensitive, and SQL Server also accepts "Pwd" as a synonym. So "password=..." or "Pwd=..." never match, and the full string is returned. I'll search case-insensitively using OrdinalIgnoreCase. If "Password" isn't found, I'll fall back to "Pwd" and cut at whichever index I get. A null input and a string with neither keyword still return the input unchanged.

The search is a plain substring match, so any key or value that happens to contain these letters also triggers a cut. That was already true for "Password". Also, everything after the keyword is dropped, not just that key's value, which keeps the old behaviour. Tests should cover mixed-case "Password", "Pwd", both keywords present (the cut happens at "Password"), no keyword, and null.